The value-wrapper types under Oca.Occ.DataTypes, such as OcaBoolean, OcaONo, OcaSessionID and OcaTimeOffset, route every trivial ToString, CompareTo, Equals and GetHashCode through a declared local `rvalue` before returning it. This clutters simple one-line delegations. Please tidy them without changing behaviour.

In OcaBoolean, and in the sibling wrappers, each of these members declares `rvalue`, leaves a blank line, assigns the forwarded call on `m_value`, and then returns it. The local carries no logic. It is the same ceremony copied into every type, and it makes a one-line delegation take four lines. I'll return the expression directly: `m_value.ToString()`, `m_value.CompareTo(other.m_value)`, `m_value == other.m_value` and `m_value.GetHashCode()`. Where a type has the formatted ToString overload, that one is written the same way. The Equals(object) override and the `==` operator stay as they are.

I could go further and use expression-bodied members. That depends on the language version the project targets, so a plain `return` is the smaller step and is certain to compile. Semantics are identical, including the types, because the locals were typed exactly as the return values. No new behaviour needs a test. The existing equality, comparison and hashing tests should simply still pass.